Data requests report their progress with state names that differ between the harmonic-analysis and spectral-display code, so each place reads "finished" or "still fetching" its own way. I want one shared set of request states used everywhere. That way callers that decide when a request frees its slot or when data gets applied all agree.

In this request class, Start sets the state to Started before launching the per-trace tasks. When the tasks finish with data, it picks PartiallyLoaded or Loaded depending on noData. ApplyData raises any state below Loaded up to Loaded. A frame added later applies its data at once when the request is past Started. I am moving all of this onto the shared enum: Started becomes InProcess and Loaded becomes Success, while PartiallyLoaded keeps its name. The comparisons rely on the new ordering. "Past InProcess" now also takes in UpdateRequired and every finished state. "Below Success" takes in PartiallyLoaded and NoDataObtained, so ApplyData still promotes those to Success. Error and Cancelled sort above Success, so ApplyData leaves them alone.

The else branch after a run without data still needs a look, to be sure it uses a member that exists in the new enum. The nearby comment that mentions Started also needs the new name. The other consumers, in the model and in the spectral view model, switch to the same names. Tests should pin down these cases:
- After Start with full data the state is Success, and with partial data it is PartiallyLoaded.
- ApplyData lifts earlier states to Success.
- A frame added after the request leaves InProcess gets its data applied straight away.